The test suites write the "finished setup" state into the scratch registry in two separate places. The merge tests have their own private helper for it, and the Access_History start-up tests repeat the same save sequence inline. The two copies have already drifted: only the Access_History one sets option 129. I want a single routine that both suites call, taking the flag, the home folder and option 16. Then the state written before a test is the same everywhere, and a future change to it is made once.

In Merge_Tests, the private Save_State(wkFlag, wkOption_16) runs the program's own save path. It calls History_Module_Table_Sub_First_Initilaize and History_Module_Registry_Initilaize, copies the program version, revision and key fields into their dcProgram_Reg_* counterparts, sets options 00, 18 and 19 to the flag and 16 to the given value, and points dtOption_Home_Dir at dcHome. It then calls the version, registry and colour save routines. The Access_History_Started setup does almost the same thing inline, with the flags fixed at 1 and the home folder taken from Home. Its extra step is dtOption_Select_129 = 1. That difference is the drift: the same intent is written twice, and nothing keeps the copies in step.

I'll move the sequence into a Friend module that both test classes can reach, as Save_Registered_State(wkFlag, wkHome, wkOption_16). The home folder has to be a parameter because each suite uses its own folder. A shared base class is the obvious alternative, but it would tie two unrelated fixtures together. A module function matches how the program's own History_Module_* routines are called, so I prefer it. The Imports of History_Module_Registry_Process then belongs in the new module, and Merge_Tests no longer needs it. The four merge tests keep their current arguments and pass dcHome: (1, 0), (1, 0), (1, 1) and (0, 0).

The shared routine sets option 129 to 1 in every case, because the start-up tests already depend on that. This changes what the merge tests write, since their state used to leave 129 at whatever History_Module_Registry_Initilaize produced. I don't know what option 129 controls, and I need to check whether the merge program reads it. If it does, all four merge tests should still pass with it on. The trial case, Save_Registered_State(0, dcHome, 0), matters most here: it must still leave the .history input untouched.

Access_History_Started currently never sets option 16, so it gets whatever the initialise call leaves. With the shared routine it gets an explicit 0. That is probably the initialised default, but I'll confirm it rather than assume. The rest of that setup stays as it is: the directory reset loop before the call and the Watcher folder and watch file after it. The new module needs to be compiled into each test project that uses it. Each project runs against its own program, so the helper writes that program's registry area.

The existing tests are the check. In the merge suite, one test verifies that the master is written and missing paths are marked, one that a second merge appends to the master, one that option 16 moves the inputs aside, and one that nothing is merged without a finished setup. The Access_History start-up tests must behave as they did before.